In the chassis monitor, clicking a card should open the detail panel that matches that card's board type. AWG and Splitter boards need to open their own panels rather than a generic or wrong one. Today nothing pins this down, so a regression in the dispatch would go unnoticed.

The chassis monitor form, F0500机箱监控, works out which detail panel to show when a card is clicked. It does this from the board type stored for each slot. The existing tests cover layout cases, such as an eight-slot chassis spanning a double card over two slots. What they probably don't check is that particular board types land on their dedicated panels. AWG and Splitter are easy to miss in a type switch, so I want a test that fails if either one falls through to a default panel.

I'll reuse the existing helpers: AddMachine, AddBoard and LoadMachine with SlotCount.二槽位. That gives a two-slot chassis holding one AWG board (type 8) and one Splitter board (type 15). The test then clicks each card and asserts the panel's exact type, F0509板卡监控AWG or F0519板卡监控Splitter. Clicking both cards in one form also checks that switching cards replaces the panel. I still need to confirm that 8 and 15 really are the AWG and Splitter codes.